Several enemy and chapter scripts are cluttered with explicit numeric casts that the compiler does not need, which makes simple arithmetic and UI calls harder to read. The casts should go wherever they are redundant, with the damage numbers, boss HP bar fraction and spawn and move-speed values behaving exactly as they do now.

In RunEnemy, the hurt-number popup passes `(int)attack` to `SetImaNum`. `SetUiBossHP` computes `(float)curHp / (float)levels[curLevelI].maxHp`, and Boss and NormalEnemy have copies of that method. CoinGainChapter casts the loop index `j` and `Data.self.curEnemyLevelI` to float before mixing them with float values. Once one operand is float, C# widens an int to float implicitly, so the second cast in each division and the casts in CoinGainChapter do nothing. I keep `(float)curHp`: if both operands are probably ints, dropping it gives integer division, and the bar would jump between 0 and 1 instead of showing 250 of 1000 as 0.25. Overkill still yields a negative fraction, as the comments say.

The `SetImaNum` call needs more care. Removing `(int)` is harmless only if `attack` is already an int, or if `SetImaNum` accepts the type of `attack` and shows the same number. I have to check both before dropping it. A quick check should confirm that crit and normal hurt numbers, the boss bar ratio and the spawn offsets match the values they give now.